Each scene script is loaded from its own embedded Lua/name.lua resource, so any Lua code that several scene scripts need has to be copied into each one. Instead, scripts should share one common Lua/Step.lua. It should be available in every scene script without each script repeating it.

Today `Lua(name)` opens the manifest resource "Lua." + name + ".lua", reads it to the end, and wraps the text in a `TextAsset` named after the script. There is no way for scripts to share definitions short of duplicating them, or adding a require/loader on the Lua side. That would depend on how the Lua runtime resolves modules, which I'd still need to check. The simplest route that keeps every caller unchanged is to prepend the shared Step.lua text to each script when the asset is built.

So I split reading out into a helper that returns a resource's text. `Lua` then joins Step's text and the named script's text with a newline between them, so a missing trailing newline in Step.lua can't glue its last line onto the script's first line. The asset keeps the script's own name.

Edge cases:
- Step.lua must exist as an embedded resource named "Lua.Step.lua"; otherwise the resource stream is null and the reader throws on every script.
- Because both files run as one chunk, locals and globals from Step become visible to each script, and error line numbers shift by Step's length.

A test should pin down that a loaded asset's text starts with Step's content, contains the script's content after it, and keeps the script's name.